The check in clsCommodityFunction that answers "does this query return rows?" matches the result of DatasetIsEmpty against outcome values that do not fit what the connector returns. It needs to report found rows, no rows and query errors correctly, consistent with the other classes.

Right now the function builds a query, fetches a DataSet and switches on typConnection.dbcConnector.DatasetIsEmpty(dsTemp). It compares that result against SharedVariables.enumQueryResult.ERROR, NORECORDS and SUCCESS. Other callers, such as the warehouse-language check and the principal lookup, compare the same call against TrueFalseErrorType. So the connector probably returns TrueFalseErrorType now, and this Select Case either fails to compile or matches the wrong cases. I'll switch to TrueFalseErrorType with care, because the values are easy to get backwards: the question being answered is "is it empty?". Error means the query failed, so I report it through Err_Handler with GetErrorException and return False. True means empty, so I return False. False means rows exist, so I return True.

Anything else still falls through to False, as the comment already says, and the Catch stays the same. A test should pin all three paths. A query with rows gives True. An empty result gives False. A failing query calls the error handler and gives False.